Across the codebase, many statements carry casts that do nothing, such as enum casts around XmlHelper.GetAttributeValue reads and interface casts on objects that already have the needed type. They clutter the code, trigger "redundant cast" warnings, and hide the casts that actually matter. These casts should go, with the XML reading and the scheduling behaviour staying exactly as they are now.

In this scheduling code, two casts look redundant. SubscriptionManager_ActivateSubscription casts CAEnv to CALNETEC.Subscriptions.ISubscriptionManagerProvider before reaching SubscriptionManager. The XML reader casts XmlHelper.GetAttributeValue("ThreadPriority", System.Threading.ThreadPriority.Normal, yNode) to ThreadPriority. Both can only be dropped if the compiler already binds to the same member and type without them. For the enum read, the overload that takes an enum default probably already returns that enum type, perhaps as a generic. If it returns System.Enum or object instead, the line will not compile, so I need to check the XmlHelper signatures first. For CAEnv, its static type must expose SubscriptionManager itself. An explicit interface implementation would not compile, and a member that hides the interface property could quietly bind to a different one, so I will check that as well.

The same cleanup runs through other readers and writers: PeriodeType, join types, Flags, ConvertType, and the CoreService constructor arguments. I am not changing how missing or invalid attributes are handled. A test should confirm that ThreadPriority still reads back after a write, and that a missing attribute still gives Normal.